Reports cannot yet be printed page by page. A cell cannot lay out its background, text, picture, rich text, table or nested group into the space left on the current page and then pick up where it stopped on the next call. Rows have no typed list of cells to iterate over, and a cell's Name cannot be read from outside the library. I want long text to flow across pages without losing or repeating characters. I want pictures never split. I want cells that must stay whole or start a new page to behave that way, so multi-page documents print correctly.

Today a cell carries everything needed for output: Text, Rtf, Image, VectorImage, Table, Group, border widths and colours, margins, background colour, and a lastPrintChar position. It also has SaveStates, LoadStates and ResetStates, which capture that position and the nested group and table states. An existing GetDrawCommands returns a list of draw commands. Nothing, though, takes a rectangle on the page, reports how much of it was used, and says whether more remains. The document's printing loop and the new row layout both need that answer. Name is internal, so callers cannot read it.

I will add a cell-level GetDrawCommands that takes the remaining rectangle and returns the commands, the leftover rectangle, and a hasMorePages flag. An overload also takes the row height, so a cell shorter than its row can stretch its background or borders to the row's bottom when ExtendBackgroundColorToBottom or ExtendBordersToBottom is set. The row first lays its cells out with no row height to find the tallest. If any shorter cell wants stretching, it restores state and lays them out again, so the plain overload just passes 0.

I collect commands rather than draw directly, so that I can throw a layout away. The cell saves its state first. If the content reports more pages while the cell is below other content, and either nothing of it fits or AutoPageBreak is off, I call LoadStates and return nothing. The whole cell then starts on the next page. The document relies on the same idea: it measures footer and page number, resets them, and only executes the commands at the end.

"At the top of the page" has to be decided without a new flag. I treat it as rect.Height reaching pageInfo.MaxAvailableHeight. While nested content is laid out, MaxAvailableHeight is reduced by this cell's borders and margins, so inner cells judge this the same way, and it is restored afterwards. ForceNewPage below other content returns hasMorePages with no commands. A cell already finished keeps lastPrintChar at -1 and draws nothing until ResetStates. Only one kind of content is printed, in the order group, table, image, rtf, text; group, table and rtf go through their existing helpers.

Text uses MeasureString with LineLimit, so a line cut at the bottom counts as not fitting and begins the next page. The number of characters fitted advances lastPrintChar. A layout height of 0 means no limit, so I skip measuring when rect.Height is 0. If not even one line fits on an otherwise empty page, I measure again with one extra line of height and print it anyway. If that still fits nothing, I print the rest, so printing cannot loop forever. Pictures are never split. A picture that does not fit below other content waits for the next page, and a bitmap taller than a whole page is cropped through its source rectangle. Pixel sizes convert to hundredths of an inch through displaydpi, and BestFit scales to the cell width.

Rows also need a typed cell list. The new collection follows the shared base collection and enumerator. Its Add ignores a cell that is already present (compared by reference) and returns Count. Making Name public is the other small part.

Tests should check these points:
- Text split over several pages resumes at the exact character, with nothing lost or repeated.
- A cell with AutoPageBreak off moves whole to the next page and its state is restored.
- ForceNewPage moves the cell unless it is already at the top of the page.
- An oversized bitmap is cropped at the top of a page and deferred below other content.
- Extended borders reach the row height.
- Adding a duplicate cell leaves the count unchanged.